Reading rows page by page after the first page binds the last-seen key under a terse, unclear parameter name. That name has to line up with what the page query expects and stay clear of other parameters. Follow-up pages should bind the key reliably for both string and non-string keys.

Right now, when a last key is present, the method binds it as the dialect's ParameterPrefix plus "ck". String keys go through AddParamAndGetLast so TypeKeyParametersAsync can type the parameter against keyColumn. Other keys use plain AddParam. The name "ck" says nothing about its role. It also has to match, character for character, the placeholder in the paging predicate, which is probably built somewhere else per dialect. A short name like that is easy to mismatch or to collide with another generated parameter. I'd rather rename it to say what it carries than add a translation step between names.

Both branches have to use the same new name, or string and non-string keys will behave differently. The code that emits the comparison placeholder in the page query probably needs the same rename for every dialect, and I still need to check where that lives. A test should fetch a second page with a string key and with a numeric key under each parameter prefix. It should confirm that the rows continue right after the last key and that nothing fails over an unbound parameter.